The sample form's Send button calls SendEMail, but that method does not exist yet, so nothing is actually sent from the form's fields. The Remove button next to the attachment list also does nothing. The form should hand its entered sender, recipients, subject, credentials, port, body, host and attachments to the email control and send. Remove should drop the selected attachment.

Today cmdSendMail_Click calls SendEMail, and its comment says the result comes back later through the SendSuccesful or SendFailed event, not as a return value. The sending routine itself is missing, and the attachment list has no remove handler. SendEMail needs to copy each field onto cEmail1: from, Recipient, BccRecipient, Subject, Username, Password, Message from rtfMail.Text, and SMTPPort converted from txtPort.Text with Conversions.ToInteger. It also sets UseAuthentication to true. The attachments are joined into one string with the control's own Delimiter, not a fixed separator. The hosts are the awkward part. The control exposes them only through set_SMTPHost and set_POP3Host, which take a ref string, so I go through GetOcx cast to _cEmail, the same way the test support helper does. Both hosts get the txtHost value, and then send() is called.

Edge cases: a port box holding something non-numeric makes Conversions.ToInteger throw before anything is sent, and that probably still wants a look. An empty list joins to an empty string. Remove checks for SelectedIndex -1, so clicking with nothing selected does nothing. A test should host the form against a local SMTP server. It should confirm that the fields arrive in the message and that the result is reported through the events, and also that Remove drops only the selected item.